The parameter store's properties have names that say little or mislead. ExtraText, ExtraNote, PrimaryFile, SecondaryFile, BaseDirectory and LogFilePath don't describe what each one holds. The request handler and the catalogue lookups have moved to clearer vocabulary (data directory, source file path, JSON text, plant id) and no longer line up with the store. The lookups also need the plant parameters CostoLAM, DMI_DISTRIBUZIONE and MaxMisuraCode from the parameter list. The store should expose all of these under accurate names, so callers build again and read the right values.

Today ParameterStore exposes its paths and text under placeholder names. The log path is rebuilt on every read from the same directory as BaseDirectory, a separator and a stored file name. The constructor writes setup errors to that path and returns early. GetInstance still caches that instance, whose parameter list is never loaded. The callers have already changed. StartCalculation reads DataDirectory, and the source-file step reads SourceFilePath and stores into JsonText. The catalogue queries filter on IDPLANT, GEOM, SURF and ACTIVE. So the store has to match them. I'm renaming each property to what it actually holds: LogPath, DataDirectory, SourceFilePath, JsonText, and FirstFilePath and SecondFilePath for the two file properties. The getters stay as they are.

The lookups also need three plant parameters. I could have each caller pass a string key to GetParameterValue. Instead I'm giving each one a typed property whose key comes from nameof, so the key can't drift away from the property name. The parameter filter needs a way to decide whether an XML_T_PARAMETER entry belongs to it. It matches when the entry's CODE equals the filter's Name exactly, which is case-sensitive.

One edge case needs a look. When setup fails, the list is never loaded, and I need to check what GetParameterValue returns for a missing name. The same question applies when a CODE differs only in case. Every other reference to the old property names must be updated, including the files I haven't touched yet. A test should check three things. Each new property returns the value of the entry whose CODE matches its name exactly. LogPath and DataDirectory produce the same paths as before. The JsonText written by the source-file step can be read back.